The native rule struct is exposed to managed code under the unclear name boost.NativeRecordZephyr, which says nothing about what it holds. It should carry a name that says it is a rule record. Every handle, property and helper that points at it should use that name consistently, so readers can follow the rule-management code.

Today NativeRuleHandle allocates a boost.NativeRecordZephyr through Module1.@new, sized with sizeof of that struct, and stores it in pNative. GetRef returns the same pointer type. Other places also use the struct: a field in GuiClr.Client.RuleMgmt, the Rule property in GuiClr.Client.SetupWindows, and Module1.IsBoostBfiNull. The struct is plainly the rule record these handles own, but its name hides that. I am renaming the type itself to boost.RuleRecord rather than adding an alias or a wrapper. An alias would leave two names for one layout and invite drift. It is a pure rename, so the layout stays the same and the sizeof-based allocation keeps the same size.

The struct's definition in the boost namespace has to be renamed too. I still need to search the whole project for other uses of the old name, including any string or reflection-based lookups that a compile would not catch. IsBoostBfiNull passes its pointer to aolj, whose parameter type probably needs the same update. There is no behaviour to test beyond a clean build. An existing test that creates a NativeRuleHandle, reads GetRef and round-trips the Rule property should pass unchanged.